The log-file property getter in the CapitalBroker code uses a PascalCase local (`LogFiles`) and initializes locals to `null` and `""` only to overwrite them at once. This clashes with the usual C# conventions for locals and adds noise. Tidy it up without changing behavior.

The getter builds `brokerlogPath` by combining `Application.StartupPath` with "CapitalLog". If the folder is missing, it creates it. It then lists the files with `Directory.GetFiles` and returns `base.FindLastDaysFiles(..., 3)`. The two locals are declared with throwaway initial values, `null` for the array and `""` for the path. Both are assigned before any read, so the initializers do nothing and only suggest that a default matters. The array is also named `LogFiles` in PascalCase, which reads like a property or type rather than a local.

I'm only renaming it to camelCase `logFiles` and dropping the dead initializers. Definite assignment still holds on every path, so the compiler accepts it and the behavior is the same. I considered collapsing the declarations into the assignments, but left that alone to keep the change minimal. The rename is local to the getter, so nothing else has to change. Any existing test covering the three-day filtering should pass unchanged.